When the resource group add or update handler throws an exception, the error appears on the status bar but the add or update still goes through. That can commit a record whose pre-save handling failed. A failure in the handler should block the operation.

Both catch blocks in this resource group handler, the add path and the update path, only call ConnectionHolder.Application.StatusBar.SetText with the translated DORBEFEN_AddError or DORBEFEN_UpdateError message. The comment on the add path says openly that bubbling is left alone, so the add may still go ahead. Because the event keeps bubbling after an exception, the form finishes the add or update even though our pre-processing never completed. The user sees a short error toast while the data is saved anyway.

The fix is to call SetBubbleEvent(false) in each catch after writing the status bar message, and to update the comment so it says the add does not go ahead. I keep the status bar message, so the user still learns why the action stopped. The try paths stay as they are. A test should force each handler to throw and check that bubbling is turned off and the error text is shown. A second test should check that the normal path still bubbles.